The question-loading routine in our trivia maze is hard to read because of its local names. The SQL text is held in a variable called strConn, which reads like a connection string. The command and the data reader are called cmd1 and r1, which say nothing about what they hold. Each question is also cast to object before it goes into the output list, which adds noise. I want this method tidied so the names say what each thing is. Loading behaviour must not change: the same rows, the same question types, the same list contents and count.

ReadIn opens an OleDb connection and builds a command from a string named strConn that actually holds "SELECT * FROM Questions". It executes the command with CommandBehavior.CloseConnection into a reader, r1. It loops over rows and reads the Type column into typeCode. For "multiple", "true" and "sound" it pulls the matching columns and builds a question object. It increments numQuestions and adds the object to outputList as (object)tmpQ. Afterwards it calls conn.Close() and then r1.Close() and returns the list.

Nothing here is broken in behaviour. The trouble is readability. strConn invites confusion with the real connection, and cmd1/r1 look like leftovers from a numbered series that doesn't exist. I'll rename strConn to strQuery, cmd1 to command and r1 to reader. Every column access, the Read loop and the final Close call move with them. The (object) casts are redundant, so I'll drop them. Whatever outputList's element type is, the implicit conversion from a question to object or to a base type does the same thing. I'll give the declaration a quick look to confirm it accepts these types without the cast, which it probably does, since object-typed lists accept anything.

I considered going further: wrapping the connection, command and reader in using blocks, or folding the three nearly identical branches into one. The comments already note that nothing is closed if reading throws. That is a real cleanup, but it changes resource lifetime and exception behaviour. I want this pass to be a pure rename so it can be reviewed at a glance. Restructuring can come separately.

The edge cases are those the existing comments describe, and they stay as they are. The type match is exact and case-sensitive, so a row with any other Type is skipped and not counted. numQuestions only counts rows that were added, so it stays equal to outputList.Count for GetQuestion. The order of conn.Close() before the reader's Close is kept. With CloseConnection in effect that order is harmless either way. The renames are local to this method, so no other file should need edits, but I'll check that no identifier named command or reader already exists in scope and causes shadowing.

A test should pin down the output of ReadIn against a known Questions table. It should check one row each of "multiple", "true" and "sound", plus a row with an unrecognised or differently cased Type. It should assert the count, the concrete type of each element and the fields copied from the columns. It should also confirm that the unknown row is absent and that numQuestions matches the list length.